The survey area's models no longer line up with the rest of the project. The survey home controller builds view models for the survey list page, the recycle bin, the survey properties dialog and the move-to-folder dialog, but these models have no definitions. Several existing models also refer to permission, feature-toggle, folder-status and question-type values by names that probably no longer match the current enums. The models should cover what the controller writes and use the current names, so the survey area builds and its permission and feature checks keep working.

The survey home controller builds several view models and hands them to its views. It fills in RootFolderId, ActiveSurveysCount, DisplayFoldersTree, the CanCreate/CanManage/CanDelete rights, the MarketSight flags, the recycle-bin flag and the expiring-licence message for the list page. For the properties dialog it constructs a model from a survey, its user group ids and its custom properties, then sets CanBeModified and CanPublishInMarketSight. The models file defines CreateSurveyModel, SurveyFolderModel and the questionnaire and block models, but none of the types the controller uses for these pages. I need to define them with exactly the members the controller assigns, and keep them alongside the other survey models in the Survey region.

For the properties dialog, the constructor copies Id, FolderId, Name, Description, StatusEnum, IsOffline, PublishInMarketSight and UseS2 from the SurveyDTO. Status is nullable, so a survey without a status passes through as null and does not fall back to a default. User groups and properties may arrive as null, so I use a null-conditional ToList and leave those lists null, not empty. A view that iterates them probably needs a look. Name carries [Required] so the posted form is validated. The dialog also posts back to the same type, so it needs a parameterless constructor. For the move-to-folder dialog, the controller only passes the bound model through, and I know of no members it needs, so the class stays empty for now. Its view still needs checking for fields it expects.

The other part is names. The controller now uses Permissions.Modify, LicenseCounterType.TotalSurveys, Libraries.ViewSurveyTemplateLibrary and similar names, and the question selector uses FeatureType.LookupTables. This file still uses FeatureToggleKey.SurveyTemplates, SurveyFolderStatus.Published, Permissions.SurveyAddOrModifyQuestion and QuestionTypes.NPS. These are probably stale. I switch them to EnableSurveyTemplates, Active, ModifyQuestionnaire and NetPromoter. I rename them in place rather than adding compatibility aliases, because the enums are not defined here and the calling code has already moved to the new names.

Two renames change behaviour as well as spelling. IsSurveyTemplatesEnabled passes the toggle name as a string to GetClientSetting. The client setting must therefore be stored under "EnableSurveyTemplates", or the check silently returns false. The feedback question filter compares q.Type.Name with the enum member's ToString(), and the comment beside it already warns that a rename can silently stop feedback questions from appearing. I need to confirm the stored question type name is "NetPromoter" before trusting this. The ModifyQuestionnaire check runs in three places: the questionnaire model (where QuestionnaireId may still be 0), the block model and the block item model. All three must move together so edit rights stay consistent across the editor.

The folder constructor now defaults to SurveyFolderStatus.Active. It is worth checking that Active is the status the rest of the code treats as visible, and that the nearby comment still describes it correctly.

Tests should cover these points. A new SurveyFolderModel should have status Active. The SurveyModel constructor should map each DTO field, and should leave null user groups and properties as null. IsSurveyTemplatesEnabled should read the EnableSurveyTemplates client setting. The feedback filter should still include NetPromoter questions when the setting is "True". CanModify on the questionnaire, block and block item models should follow the ModifyQuestionnaire permission.